Hash verification and hashing of text give wrong results whenever the input holds anything outside plain ASCII. Checking a stream against an HMAC turns the raw bytes into ASCII text first, so binary or UTF-8 content fails to match a correct hash. The string overloads of `ComputeHash` encode as ASCII, while the HMAC string check uses UTF-8, so the same text hashes differently depending on the path. Verification should work on the exact bytes given, and text should be encoded consistently as UTF-8. The final hex comparison should also take the same time wherever the strings differ.

Right now the stream overload of the hash check reads the stream in 1024-byte chunks, decodes each chunk with `Encoding.ASCII` into a `StringBuilder`, and passes the result to the string `CheckHash`, which encodes it again as UTF-8 before computing the HMAC. Any byte above 0x7F is replaced during the ASCII decode, so the HMAC is computed over different bytes than the caller supplied. A chunk boundary could also split a multi-byte character. Separately, the two string `ComputeHash` overloads use `ASCIIEncoding.ASCII`, which conflicts with the UTF-8 used by the HMAC string path.

I'll keep the stream data as bytes by collecting the chunks in a `MemoryStream` and computing the HMAC over `ms.ToArray()` directly, rather than routing through a string. That removes the round trip completely instead of just switching it to UTF-8, which would still mangle binary data and break on split characters. Both string `ComputeHash` overloads will switch to `Encoding.UTF8`. Pure ASCII input gives the same bytes as before, so existing hashes of ASCII text stay the same. Hashes of non-ASCII text will change, and stored values that came from these overloads probably need a look.

For the comparison, I'll add a private `FixedTimeEquals` that ORs together the XOR of each character pair and checks the result once at the end, so the loop does not exit early at the first difference. Strings of different length return false at once. That is fine because a valid hex digest's length is fixed. Both paths still lower-case the supplied hash, and a null hash still ends up in the existing catch blocks. Tests should cover these cases. Stream verification of non-ASCII and binary content should match the HMAC of the same bytes. `ComputeHash` on a non-ASCII string should equal hashing its UTF-8 bytes. The comparison should accept an upper-case hash, and it should reject a hash with a single character changed or a different length.